In the single-achievement setup of GVPopupAchievements, the shown achievement sits in a one-letter local named `a`. That makes the method harder to read alongside the cheer-key switch and the text assignments. Give it a descriptive name, with behaviour left exactly as it is.

SingleSetup takes the first entry of m_achievements into a local called `a`. It switches on its m_type to choose a localized cheer key, and type values outside 0 to 4 leave that key empty. It then copies m_what and m_how into the labels, with m_what.maxChars at 150. The name `a` tells a reader nothing. Across the surrounding views, other unclear locals and fields are getting names that say what they hold, such as tauntShown, charsLeft, m_shakeThreshold and rowCount. This method should follow the same convention.

I am renaming `a` to `achievement` only. I am not restructuring the switch or pulling it into a helper, because the aim is readability without any change in behaviour. The local is used in the switch and in the two text assignments, so every one of those uses must be updated. No test is needed beyond checking that the popup still shows the same text and cheer key for each achievement type.